The troop data class in Share carries a second set of properties with unclear, unreadable names that simply mirror Name, NickName, TroopsType, evolution fields, SellPrice, skill numbers and Description. Callers use both sets, which makes the code hard to read and review. Only the descriptive properties should remain.

Right now this class defines twelve properties, such as qcv, ࣃ, ࢋ, qcy and qcz. Each one's getter and setter just forwards to a readable property: Name, NickName, TroopsType, EvolutionTroopsNo, EvolutionMaterials, EvolutionCost, SellPrice, NoRecording, SpecialAttackNo, OffenseSkillNo, DefenseSkillNo or Description. They add no behaviour, only a second way to reach the same state. That is worse than noise. The same unclear identifier ࢋ means TroopsType here, yet on TroopsParameterInformation a member of that name is set from param.Cost. A reader can easily mix the two up. Renaming the aliases would still leave duplicates, so I'm deleting them and keeping the descriptive properties as the single API.

The catch is that every caller has to move over, or the build breaks. The setInfo code reading info.ࢢ.qcv and info.ࢢ.ࣃ needs Name and NickName. Several other files are being moved to readable names in the same pass, and I still need to search the project for any other uses of these twelve members. The compiler is the main check. Beyond that, a small test should confirm that Name and NickName still read back what was set, and that a troop's display name and nickname still show correctly in the unit info panel.